When a user clicks an operator button (such as "<" or "+") to insert it into the formula expression or formula text box, the symbol lands in the wrong place if the box's text begins with spaces. It lands shifted to the right of where the caret was. The button should insert its text exactly at the caret, so that building formulas by clicking works reliably.

Today btn_LessThan_Click and btn_Plus_Click take SelectionStart from the text box and clamp it to the trimmed text's length. They then rebuild Text from the trimmed string, split at that index, with the button's text in between. SelectionStart counts positions in the untrimmed text, but the split happens in the trimmed text. When there is leading whitespace, the index is too large by the number of leading characters, and the insertion drifts right by that amount. The clamp keeps it inside the string, but the position is still wrong. Trailing whitespace is not a problem, because the clamp to the trimmed length already handles a caret sitting past the real content.

I want to keep the existing behaviour of trimming the text, so the fix is to convert the caret into trimmed coordinates. The leading whitespace count is Text.Length minus Text.TrimStart().Length, and I subtract it from SelectionStart. If the caret is inside that leading whitespace, the result goes negative, so I clamp it to 0 from below as well as to the trimmed length from above. That keeps both Substring calls in range. The same fix goes in both handlers, one for txt_FM_EXPRESSION and one for txt_FM_TEXT. Tests should cover text with leading spaces and the caret in the middle, the caret inside the leading spaces (the symbol should go at the start), the caret in trailing spaces (it should go at the end), and empty or all-space text.